The chat log window opens empty: nothing reads the chat out of the open console or log file. It should list just the players' chat lines, without their time prefixes, so the talk of a match can be read apart from the obituary stats.

Form3's Load handler is empty, so rtbChat never gets any text. I'll read the file named in Form1.OpenFileDialog1 line by line as the form loads. A line whose characters 20 to 22 are " : " carries a time prefix; analyzecondumpfile probably strips it the same way, so I cut everything before position 23. A line counts as chat when ": " appears after its first character, meaning a name comes first. A line that begins with "Map: " (matched without regard to case) is not chat and is left out. The lines are joined with vbLf and set as rtbChat.Text in one assignment.

Because the text is read only on Load, Form1's chat button has to close any open Form3 before showing it again, and do nothing when no file exists. Test the exact text for a sample log, with only the two chat lines.

The right-click Delete uses SelectionLength, which counts each line break twice under Mono. It should use SelectedText.Length. A test should delete a selection that spans a line break.